The cloud serial transparent-channel view model no longer matches the updated channel RPC contract. It still uses the old request kinds for starting, stopping and closing a port. It reads start and failure replies as plain integers cast from the request enum, and it picks old remote-type names for new and legacy devices. The aim is for this view model to use the contract's current vocabulary, keep the same behaviour for new and legacy (IsOldDevice == 1) devices, and stay consistent with the other channel view models and the VsPort channel client being moved in the same pass.

Today this view model opens one command channel per serial port index. It writes an AddSingleVsPortChannelRequest to start or stop a link, and a close request when the window shuts down. Its reader loop compares res.Type against (int)AddSingleVsPortChannelRequestType.FailedInvoked and StartInvoked. That means the reply side is read through the request enum cast to int. The remote type defaults to RemoteType.MqttClient and switches to RemoteType.Client when deviceViewModel.IsOldDevice == 1. The lease timer reads a DevicePollingStatus from rpcDeviceManager and stops port 0 when PollingStatus is 1.

The need comes from the contract. Its enums have been renamed and the reply now carries its own typed kind. Request kinds become link, unlink and delete operations (LinkRemote, UnlinkRemote, DeletePort). Replies carry SingleChannelRequest.Types.Type with Start and Error. RemoteType now says what the remote is: SerialDevice for current devices and TcpSerialDevice for legacy ones. The single-port view model and the multi-port device list are being moved to the same names. This file has to match them, or Link and Stop will disagree on the remote type.

I map names one for one and leave control flow alone. StartInvoked as a request becomes LinkRemote, StopInvoked becomes UnlinkRemote, and CloseInvoked becomes DeletePort. On the reply side I compare directly against SingleChannelRequest.Types.Type.Error and .Start with no int casts. I could keep the casts and compare against integer values of the new enum, but that hides exactly the request/reply mix-up that made the old code fragile. Comparing typed values lets the compiler catch a wrong enum. For the same reason linkTask should complete with SingleChannelRequest.Types.Type.Start, not an int. Its declaration, and anything that awaits it, must change to that result type. I still need to check those sites.

The remote-type choice appears in several places: the initial link loop, the closing handler, Stop, the reconnect path and ReLinkCore. Every one must flip together. A start with SerialDevice followed by an unlink with a stale value would leave the channel half open. The IsOldDevice == 1 branch must keep choosing the legacy variant everywhere. For the polling call I can use var, since the status type now lives somewhere this file no longer imports. The PollingStatus == 1 check stays as it is. A few usings (ServiceData.Models, Wpf.UserControls, Wpf.Views) then go unused and can be dropped. I should confirm nothing else in the file still depends on them.

Edge cases stay as they are. An Error reply while waiting on a start still faults linkTask with "Start failed!", so the dialog logs it and moves to the next port. An Error reply outside that wait still marks the device not channelled and shows the interrupted text. A Start reply while isPausePollingStatus is set still starts the lease check only once. The shutdown path still writes DeletePort for every index, including ports already stopped, and then cancels the pending response.

A test should pin down four things. For a new device, link and stop both send SerialDevice with LinkRemote and UnlinkRemote. For an old device, both send TcpSerialDevice. A Start reply sets IsChannaled to true and completes linkTask with Start, and an Error reply sets IsChannaled to false and faults the pending link. Closing sends DeletePort with the right Index for each port in lisSerialPortIndex.